The test suite repeats the same setup and checks in many places. One of these builds a collider tagged "Player" for trigger tests. Another asserts that nothing in the host log starts with "Error:". A third spawns the networked player into an offline room. Several test classes carry their own private copy of one of these, each named differently. One spawn copy makes a single spawn point where the other makes four, and it skips the nickname and the slot. The wanted outcome is one shared, consistent version of each, used by every test class, so the tests set up the player the same way the game does.

At present the rune test class defines its own static NoErrors, the zone tests define AssertNoErrors, and the pause, torch, patrol and billboard tests write the Assert.DoesNotContain check on Host.Log inline. Rune, effect, zone and ammo tests each build the "player" object with the "Player" tag and a BoxCollider by hand. The Deaths base has its own Stranger helper for the same thing. Spawning is the worst case. PlayerWorld has Spawn(slot), which makes four spawn points, sets NickName and myNumberInRoom, and runs two frames. Deaths has SpawnPlayer, which makes one spawn point and runs one frame. The torch test in this file does its own inline version with one spawn point and no frames after instantiating.

The cause is that these helpers live on subclasses, or nowhere, instead of on World, which every test class derives from. I'll move PlayerCollider, NoErrors and Spawn onto World as protected statics. Spawn follows the PlayerWorld version, since it matches how RoomManager spawns the player. I'm not keeping the copies, because they have already drifted apart on spawn-point count and frame count. Spawn becomes static, so it can't keep the instance field `spawns`. DamageTests reads the respawn position from it, and will read SpawnManager.Instance.spawnpoints[1] instead. I should check that SpawnManager sets that singleton.

In this file, the rune tests drop their local NoErrors. The rune, video and altar setups call PlayerCollider. The pause test calls NoErrors. The torch test stops registering prefabs, creating the room and instantiating by hand, and calls Spawn() after its Build. That means it now gets four spawn points, the "Ana" nickname and two extra frames before `Hold("w", 3)`. The torch assertions depend on IsMoving_Torch staying false after those frames and becoming true after Host.Run(0.06f). I need to confirm the extra frames don't change that. The Deaths tests likewise move from SpawnPlayer to Spawn. Their timing-based assertions, such as the nine-second block and the 6.85-second reset, should be rechecked with the added frame.

No new test is needed. The refactor is pinned down by the existing tests passing unchanged through the shared helpers. That includes the torch, spider, spike and killing-object tests that now go through Spawn, and the damage test's respawn at spawn point 1.